The E1 ticket import for the PBX is fragile in three places. When reading the current file yields no tickets object at all, the import crashes on a null reference instead of reporting a failure. When the configured replacement-character lists for the identifier or duration are empty or end with a trailing comma, empty strings end up used as replacement targets, which throws. The call date also gets reinterpreted under the machine's regional settings, so dates can come out with day and month swapped or fail to parse. The import should fail cleanly and produce correct dates on any server culture.

Right now the import method calls ReadTickets and immediately logs newTickets.Count, so a null result throws before anything useful happens. I want to return -1 in that case. That fits next to the existing return 0 used when _currentFile is null, and gives callers a distinct failure value. The callers probably still need a look to see how they treat a negative count. I'm keeping the early return ahead of SaveCurrentFileAndCurrentTicket so the saved position doesn't move when nothing was read.

The E1_IDENTIFIER_CHAR_TO_REPLACE and E1_DURATION_CHAR_TO_REPLACE settings default to "". A plain Split(',') on "" returns one empty string, and String.Replace with an empty oldValue throws ArgumentException. A trailing or doubled comma in the config causes the same problem. Using Split with StringSplitOptions.RemoveEmptyEntries removes the empty entries, so an empty setting simply means nothing gets replaced. I prefer that over guarding inside the loop because it keeps both loops the same and short.

For CallDateTime, the code formats with InvariantCulture as "dd/MM/yyyy HH:mm:ss" and then feeds that string back into Convert.ToDateTime, which parses with the current culture. On a US-style culture, "03/04/2024" becomes March 4. DateTime.ParseExact with the same format and InvariantCulture makes the round trip exact. I'm leaving the inner Convert.ToDateTime(dateCall) alone because dateCall is built upstream and is outside this fix. The Duration conversion is also untouched.

Tests should cover three things. A null ReadTickets result should return -1. An empty or trailing-comma config value should leave the identifier and duration unchanged without throwing. A date like the 3rd of April should yield day 3 and month 4 whatever the thread culture is.